Typing a known word longer than the recent-letter buffer breaks the word matcher. It runs past the end of the kept letter objects and fails. Long words such as "supercalifragilisticexpialidocious" should still match. Their newest letters should still be frozen and faded, and play should go on normally.

When a known word matches, the loop in KeySpawner walks index j from 0 to known_words[i].Length. all_go_letters[0] is the newest letter object, so each letter of the word is made kinematic, given a fade through fade_and_destroy, and sent to a row 0.5 apart. The loop only checks the word's length and never the length of all_go_letters. Only 30 objects are kept, so a longer word indexes past the end of the array and throws. I'll bound the loop by both lengths. Only the newest letters that still exist get frozen, and the older part of a long word is left alone. I could cap the word list instead, but that silently bans valid words.

The enemy_word change, which disables the component when it has no label, goes in alongside this. A test should type the long word one key per frame and then assert that a recent letter such as "d" is kinematic. After that, "cow" and "star" should still match as before.